Opening a file that fails partway through setup leaks the Media Foundation source reader. Examples are a file with no audio track, a format that cannot be decoded to float, or a stream with no channel count or sample rate. The constructor throws, nobody gets an object to dispose, and the reader stays alive. Separately, playing with Loop on a file that yields no audio frames spins forever, rewinding and hitting end of file again. Failed opens should release everything they acquired, and looping over an empty file should end playback like a normal end of file.

The decoder constructor starts Media Foundation once under the lock and creates the source reader with MFCreateSourceReaderFromURL. After that it runs a series of Check calls: selecting the first audio stream, creating and setting a float media type, reading back the current type, and rejecting zero channels or rate. Any of these can throw. Only the temporary media type `t` has a finally that releases it. The reader `r` has none. Because the exception leaves the constructor, the caller never receives the object, so it cannot call Dispose. The COM reader, and probably the open file handle behind it, leaks every time a bad file is tried.

My fix is to put everything after reader creation inside a try whose catch calls Dispose() and rethrows. I prefer reusing Dispose over releasing `r` by hand in the catch, because Dispose already knows how to tear the object down, and any later cleanup added to it will cover this path too. I still need to check that Dispose tolerates a half-built object: it must not assume fields that are set later, and it must behave sensibly if it is called again. MFCreateSourceReaderFromURL itself stays outside the try. If it fails there is no reader to release. The nested finally for `t` stays as it is. The Duration lookup moves inside the try too, so any unexpected failure there also cleans up.

The playback loop has a related problem. When Read returns null and Loop is set, the code calls reader.Seek(0), resets outSent to 0 and continues. If the file decodes zero frames, because it is empty or the decoder gives nothing, the next Read returns null again immediately. The thread then seeks and loops without end, burning a core and never reporting end of file. Turning Loop off is not the answer. The right test is whether this pass produced anything. I use `w > 0 || outSent > 0`, which probably means frames already written into the current buffer or frames sent since the last rewind. If either is nonzero, the file has real content and rewinding is correct. If both are zero, the pass was empty, so I fall through to `eof = true`.

One edge case is a very short file that fills part of a buffer and then hits end. In that case `w` is positive, so it keeps looping and fills the same buffer, as before. Right after a rewind, outSent is 0, but `w` may still be positive from the previous pass. If the file then gives nothing, `w` being nonzero allows one more seek. On the following null, `w` is unchanged and still positive, so this could still loop if `w` is not reset between buffers. I need to confirm where `w` is reset, and probably rely on outSent or a per-pass counter if that turns out to be a hole.

The looping change needs nothing else in the file. For the constructor, the comment should explain why the catch exists, since the pattern of disposing inside a constructor is unusual.

Tests should cover these cases. Opening a file with no audio stream throws "aucune piste audio", and the reader is released, which I can check by deleting or reopening the file right away. A non-decodable file throws the decoding message without leaking. Playing an empty or zero-frame file with Loop on reaches end of file instead of hanging. A short valid file with Loop on still repeats with no gap.